Several test classes repeat the same setup steps inline. They load room1 and wait for the local player, then build a remote copy of that player. LibraryTests and GameClassesTests each carry their own version. The tests should share a single setup so the copies cannot drift apart and new tests can reuse it.

The LibraryTests test that checks each avatar currently does its setup inline. It calls Engine.LoadScene("room1") and waits until GameObject.Find("Player") is non-null. Then it instantiates "PhotonForAndroid/photonPlayer" from PhotonNetwork.PrefabPool and gives that copy the player's PhotonView ViewID with IsMine set to false. Finally it runs one frame. GameClassesTests already wraps exactly this in two private static helpers, SpawnInRoom and OtherPlayersCopy. Those are private to that class, so LibraryTests cannot call them and ends up copying the code.

I'll move both helpers into the GameTest base class as protected static methods with short summaries. I'll delete the private ones from GameClassesTests and make LibraryTests call them. The behaviour has to stay the same, including the single Frames(1) after the ViewID and IsMine assignment, which lets the copy settle before it is used. I'll also split ReachRoom out of EnterRoom in StartTests so the name-screen test stops duplicating the dress-up flow. No new test is needed. The existing tests should simply pass unchanged.